The token authorization filter checks access levels against roles the API no longer issues. Tokens now carry Tenant, ServiceProvider or User, so Payroll and Reseller checks lock tenant administrators out of tenant and user administration. Every failure is also answered with 401, even when the caller is logged in but lacks rights. Access should follow the current roles, and a rights shortfall should return 403.

Right now the filter answers any result other than AuthorizationStatus.Authorized with HttpStatusCode.Unauthorized. That is wrong for a caller whose token is valid but whose role is too low: clients would throw the token away and log in again instead of seeing a permission error. I'll return Forbidden when the status is InsufficientRights and keep Unauthorized for everything else. That means missing or invalid tokens still get 401, and the Status text stays in the body.

The role switch still names UserRole.Payroll and UserRole.Reseller. The token metadata now maps IsAdmin to Tenant and IsProvider to ServiceProvider, with User as the default. Under the old checks, tenant admins fail TenantAdministration and ordinary users fail UserAdministration. The new mapping is: ServiceAdmin is ServiceProvider only; TenantAdministration is ServiceProvider or Tenant; UserAdministration is User, Tenant or ServiceProvider. The misspelled rigthts variable stays as it is.

I still need to check whether Payroll and Reseller are used anywhere else. Tests should pin down each access level against each role, and confirm a 403 for insufficient rights versus a 401 for a bad token.